The shared enums still offer "deleted" states and the NC and non-NC machine classifications. These are no longer meant to be chosen, yet enum-driven option lists still show them. Only the states and classifications still in use should be exposed, and their stored numeric values must stay the same.

Right now DataState, RowState and the nested Status enum each carry a Deleted member with value 0, and BaseStatus has a 删除 constant of 0. MachineClassification lists NC = 1 and NNC = 2 before INSPECTION = 3. The enum list helper walks Enum.GetValues, so every one of these members becomes a selectable entry with its Description. The simplest fix is to drop those members at the source. I don't want to filter them in each caller.

I'll keep explicit values on what stays (Available = 1, Normal = 1, INSPECTION = 3, 正常 = 1) so persisted integers still mean the same thing. One edge case: any existing row holding 0 in the state columns, or 1 or 2 in the classification column, will no longer map to a named member, so ToString and description lookups probably return bare numbers. Every reference to Deleted, NC, NNC or BaseStatus.删除 elsewhere in the project will fail to compile and needs a look. A test should check that the enum list for each type contains only the remaining members, with their original integer values and descriptions.